The analytics service that view models resolve from the container is named WelriTixService, a name that does not say it records analytics events. We want it renamed throughout the UI view models to a name that states its job, so readers can tell what the dependency is for.

Each of these view models (OptionsSelectViewModel, LoggingModeConfigViewCellViewModel, CO2AltitudeConfig, SensorConfigViewCellViewModel, StartLoggingPopupViewModel, LoggingIntervalConfigViewCellViewModel and the password view model) resolves WelriTixService through Bootstrapper.Container.GetInstance. Each keeps it in a field such as _welriTixsService or _welriTixService and calls RecordEvent with an event name and a dictionary of properties. The fields are spelled two ways, and the type name is unclear to anyone reading the config code. I'm renaming the type to AnalyticsDispatcher, renaming the fields to _analyticsDispatcher, and keeping RecordEvent and its arguments as they are. I'm not adding a wrapper or alias, because that would leave two names for one service.

The null handling stays exactly as it is. Most callers use ?. and skip the call when the service did not resolve. SensorConfigViewCellViewModel and StartLoggingPopupViewModel call it directly. The class declaration and its container registration probably live elsewhere and must change with this, as should any other references; I still need to search for those. A build is the real check. A test that records an event, for example "Logging_Interval" with Scene "Config", should still pass unchanged.